On Settings › Modifications, importing modifications (for example from a MaxQuant modifications file) and removing a user modification do not leave the page in a usable state. The list does not reliably show what the repository now holds, can end up with nothing selected, and the page may fail or close instead of staying open. After an import, the list should show the existing and the newly imported modifications with one of them selected. After a removal, the removed entry should be gone from both the list and the repository, another entry should be selected, and the page should stay open.

The repository behind Settings › Modifications is ModificationManager, a singleton backed by a file. The existing tests in this class use it and its importers directly and start each test from an empty repository file. They show that the MaxQuant importer adds and merges modifications correctly at the repository level. Nothing yet covers the page, so a gap between the repository and what the list shows goes unnoticed. The page is the ModificationPanelContainer, with a ModificationListPanel holding a RadTreeView, a SplitButtonTemplate whose "MaxQuant" item starts the import, and link labels such as "Save As..." and "Remove".

My reading of the fault is that the page does not rebuild its list, or does not restore a selection, after the repository changes under it. After an import the tree probably keeps its old nodes or loses its selected node. After a removal the selected node points at an entry that no longer exists. The panels that react to the selection then probably fail, which can take the page down. The fix belongs in the page code: after an import or a removal, reload the list from ModificationManager and select an entry that still exists, either the one just imported or a neighbour of the one removed. I still need to trace how ModificationListPanel fills the tree and how selection changes reach the detail panel before I change either.

There are other ways to handle it. I could refresh only the nodes that changed, or push repository change events into the tree. Both would mean keeping two sources of truth in step. Reloading the whole list from the manager after each of these actions is simpler and matches how the repository is already the authority. The container seems to take the repository as a constructor argument. The test can therefore build the page on its own temporary repository without the whole main window.

The edge cases are these. An import may merge entries that already exist rather than add them. A removal may take the last or the only entry, and then the selection must go somewhere valid or be empty without throwing. "Remove" is offered only after "Save As...", so the test has to follow that order, and removal must only touch user modifications. The import opens a file dialog. In the test, a WinForms timer finds the dialog, types the path into its editable combo box and presses "Open", so the import runs through the real dialog code.

The test itself needs a window, a message loop and an STA thread. So the class joins the "WinForms" collection to avoid running alongside the other GUI tests. It calls MainWindowFixture.createDesktop first and runs the form on its own STA thread, passing any exception back to the test thread. The repository-level tests in the class keep working under that collection, only serialised.

The test should pin these points. The list shows exactly "Dimethyl (K)", "My oxidation" and "Nitro (Y)" after a user modification is saved and a two-entry MaxQuant file is imported, and a node is selected. After "My oxidation" is selected, "Save As..." is clicked and then "Remove", only the two imported entries remain. A node is still selected, and ModificationManager no longer returns "My oxidation". The whole sequence completes without an exception and with the form still in use.